In the connection table for setups without CT16s, the amplifier output shown for each channel is wrong from the ninth channel on. The amp number rolls over every eight channels, but the output number keeps counting up to 16. Outputs should run 1 to 8 within each amp, so the wiring list matches the hardware.

In the non-CT16 branch, each DeviceConnection gets its amp label from ChannelIndex / 8, plus one. The Math.Ceiling and double.Parse wrapped around that have no effect because the integer division has already truncated. The output column, however, comes from ChannelIndex % 16 + 1. That means two different group sizes are in play. Index 17 lands on "Amp 3", which is correct, and it gets output 2 only because 17 % 16 and 17 % 8 both give 1. Index 8 gives "Amp 2" and output 9, which cannot exist on an eight-channel amp. The comment above the code already says eight channels per amp and output 2 for index 17. The fix is to take the modulo by 8 so the output lines up with the amp grouping.

I'm leaving the odd Ceiling/Parse expression as it is, because it already gives the right amp number and changing it is outside this fix. A test should check that indices 0, 7, 8, 15 and 17 map to Amp 1/out 1, Amp 1/out 8, Amp 2/out 1, Amp 2/out 8 and Amp 3/out 2. The else branch, probably the CT16 case, still needs a look to confirm its grouping is consistent.